The test project stops compiling because the bare name `File` in the `Tools.Tests` files no longer resolves to the .NET file API. The tests must build again and keep writing and reading their fixture files on disk exactly as they do now.

The tests write and read fixtures with the unqualified `File` class. Here, the host and gun MD3 models and the keep-list of frame indices go into a temp dir. Other test files read saved output back for byte comparison. Inside the `Tools.Tests` namespace, `File` is probably now ambiguous or shadowed by a `File` type or namespace somewhere in the Tools hierarchy. The compiler then picks the wrong one, or reports an ambiguity, instead of `System.IO.File`.

I could rename the other symbol or add a `using` alias per file. But I don't own that name, and an alias at the top of each test file is easy to miss. Writing `System.IO.File` at each call site is explicit and leaves `Path` and `Directory` alone. Those still resolve fine, but that is worth a check. Every test file using `File.` needs the same treatment. No behaviour changes, so the existing round-trip and byte-equality assertions pin it down once the project compiles.